The chart rendering code for axes, legend boxes and series titles is full of explicit casts that add nothing: int values cast to float before being assigned to float fields or passed to RectangleF and PointFloat, a float cast to double before going into Math.Max with a double, a byte alpha cast to int, a null cast to string, and an object cast in a reference comparison. They make already dense layout arithmetic harder to read and review. Remove the needless casts without changing any computed position, size, clip rectangle or colour.

In the axis layout and drawing code, values are cast by hand where C# already converts them implicitly. The tick box height is taken as the max of axis.HZB.Height and the major and minor tick lengths, each cast to float. HZB.Y gets (float)((int)majorTickStart). The grid clip rectangle is built from GM, HM, plotWidth and (at - HM) - JM, each wrapped in (float). axisRect.Width gets a float-cast plotWidth, stencilRect.Height gets a float-cast av, and the title offset casts tickLength to double inside Math.Max next to m_dAxisThickness. The label width estimate divides by a float-cast maxLabelLength even though the numerator is already float.

Nothing is broken. The casts are only noise. Every one of them widens a value (int to float, int or float to double, byte to int), and the compiler does that implicitly with exactly the same result. The one cast that matters is the truncating (int) on majorTickStart, because it snaps HZB.Y to a whole pixel. I keep that one and drop only the float around it. For the label width, dividing a float by an int promotes the int to float, so the quotient and the final (int) truncation stay the same.

I do not want to touch anything where dropping a cast could change which overload is picked. In Math.Max(axis.HZB.Height, majorTickLength), if HZB.Height is float then the float overload wins whether the tick length is int or float. If it were an int field, assigning the float result back would not compile, so the compiler would catch that. For the title offset, m_dAxisThickness is double, so the double overload is chosen either way. The same kind of cleanup is wanted in the legend box and series title code. There are the (string)null in the units-text conditionals, the float casts around PointFloat and RectangleF arguments, the int-cast alpha passed to Color.FromArgb (a byte alpha still picks the four-int overload), and the float cast on the AU.X clip position.

The one cleanup I have to check by hand is the series title comparison. It currently compares (object)seriesTitle with m_viewXY.FS.Item. Without the cast, C# uses a user-defined == operator if the title type or a base type declares one, and that could replace reference equality with value equality. I need to confirm that no such operator exists on that type chain before I change it. If one does exist, I keep the cast or use ReferenceEquals instead.

Other kinds of changes stay out of scope: renaming the unclear fields such as HZB, GM, HM or JM, pulling the alignment branches together, or changing the (int) snapping. Each of those would change behaviour or widen the review. This should be a purely mechanical pass that leaves every rendered value the same.

A test should fix the layout results on both sides of the change for a few axis setups. It should cover major tick alignment Center, Near and the default branch, the case with no major tick style, and tick lengths with fractional parts so that the truncation of HZB.Y is exercised. It should check HZB.Y and Height, the axis rectangle, the grid clip rectangle and the title offset. A legend box case with and without a units title, and a highlighted series title, would cover the other files.